The test helper that answers dialogs only handles dialogs a test has said it expects. Any other dialog stays open, so the run stalls. An exception thrown on the UI thread also escapes the run unnoticed. Because of this, there is no way to write a test that clicks every menu item of the main window and checks that each one opens its panel or dialog without an exception.

We want an opt-in mode that closes unexpected dialogs and records their titles. UI-thread exceptions should surface as test failures.

Today the answerer looks at the top form. It acts when a registered answer matches the form's title, and it clicks the first button when the form is a message box. Otherwise act stays null and it returns, so an unrelated dialog that a menu opens sits there. Errors are only caught inside the BeginInvoke'd action, where error is set and the form is closed. An exception that some other handler raises during Application.Run goes to Application.ThreadException and never reaches the test.

I'll add a public CloseOtherDialogs switch and a Dialogs list. When the switch is on, unmatched forms get their title recorded and are closed. A formCustomForm probably refuses to close until its Finished flag is set, so I set Finished first, the same way the main-screen helper does. The switch stays opt-in so existing tests still fail when a dialog they did not expect appears. I also subscribe to Application.ThreadException for the duration of the run, keep the first exception, and unsubscribe after Run returns so later runs don't collect stale errors. A test should walk every leaf menu item except プログラム終了 and assert that no exception appears.